Hotel availability for a date range is wrong. When a guest asks for rooms from a start to an end date, the remaining stock per room type ignores the dates. Every order and reservation for that room type counts as occupied, even ones whose stay is entirely outside the requested range, and every night of the range looks the same. So the hotel shows fewer rooms than it has, or sold out when it is not. Availability should count only stays that actually occupy each night of the requested range, and report the tightest night per room type.

Right now the code works out the number of nights from endtime minus starttime, with zero forced to one, and loops that many times. Nothing inside the loop uses the loop index. For each room type it filters `orderlist` and `destinelist` by room type code only. The existing comment even admits it: every pass adds identical rows, so the later minimum per type is just the single-day figure. That figure counts all orders and reservations of the type regardless of date. So a booking from last month or next year reduces stock for today's query.

The fix is to make each pass stand for one real night. I compute `day` as `starttime.AddDays(i)`. An order counts for that night when its `CheckInTime` date is on or before `day` and its `DueCheckOutTime` date is after `day`. That makes check-in inclusive and check-out exclusive, so a guest leaving on the morning of `day` frees the room that night. Reservations in `destinelist` get the same rule using their `in_time` and `out_time` fields, converted with `Convert.ToDateTime`. Keeping the per-night loop is better than one overlap test on the whole range, because the later minimum then gives the tightest night rather than counting any overlap as full occupancy.

There are edge cases. The order times are nullable, and a null compares false under lifted operators, so an order with a missing date simply stops counting. That is probably acceptable, but it is worth a look. A DBNull `in_time` or `out_time` would make `Convert.ToDateTime` throw, and I need to check whether those columns can be null. `starttime` may carry a time of day, and I should check whether it needs truncating to a date so the comparisons line up. Tests should pin down a few cases: an order outside the range does not reduce stock; a checkout on the start date frees the room; and a booking covering only the middle night lowers that type's minimum.